The network client can report purchases from the Android, iOS, Metro and Amazon stores to the server, but not purchases made through Caldato. A Caldato buyer therefore never gets the item credited. The client should send a completed Caldato purchase to the server in the same way as the other stores, together with the user's version, platform and account level. The client also still uses the old names for the matchmaking and purchase messages, which the server protocol has since renamed. It needs to build against the current message set.

Today each store has its own send method. Each one opens a MemoryStream, writes the purchase data and some user fields through a BinaryWriter, flushes, and calls Send with a message byte: ClientProcessPurchaseAndroid, ClientProcessPurchaseIOS, ClientProcessPurchaseMetro or ClientProcessPurchaseAmazon. Nothing covers Caldato. The Messages enum now uses shorter names: ClientPurchaseAndroid/IOS/Metro/Amazon, ClientMatchMe in place of ClientGoToGame, and ClientMatchGroup in place of ClientGoToGroupGame. So the existing call sites have to follow the new names. The available-equipment query calls Send with only the message byte. I will pass an explicit null stream there, because the one-argument form probably no longer resolves cleanly against the current Send overloads. That still needs a check against the Send signatures.

For Caldato I am adding a sibling method rather than trying to fold all stores into one generic sender. The per-store methods differ in what they serialize, and a parallel method keeps the wire format for each message obvious. The purchase object serializes itself through its own WriteToStream onto the writer. After that I write userData.Version, userData.Platform and userData.Accountlevel, then flush and send with ClientPurchaseCaldato. This probably matches the trailing fields of the other store methods, but I should confirm that against their bodies and against the server-side reader. The field order must match exactly.

Elsewhere, the Caldato purchase type has to exist in SoulcraftArena.Billing.Caldato, which this file now imports. The Messages enum has to contain ClientPurchaseCaldato and the renamed entries, and the server needs a handler that reads the same layout. Callers in the store or billing UI still need to be wired up to invoke the new method once a Caldato transaction completes.

A test should serialize a purchase through this path into a stream and then read it back in the server's order. It should assert that the purchase fields come first and that version, platform and account level follow, each with its matching type. It should also check that the message byte sent is the Caldato one and not a neighbouring store's value.